When the numeric input window opens, the code resets to all zeros, but the digit texts on screen are only brought in line much later in setup, alongside the default-code handling. Each digit's text should match its value from the moment the code is reset, so the shown and checked digits never disagree. Default-code behaviour stays unchanged.

Right now CurrentCode is allocated as a fresh zeroed array, then the hour colon and the block after it are set up, and only afterwards a single loop over CodeLength does two jobs. It copies DefaultCode[i] into CurrentCode when DefaultCode is not null, and it writes every NumberTexts[i].text from CurrentCode. So until that loop runs, the texts can still hold whatever a previous opening left. The null check also sits inside the loop, so it is tested once per digit even though it cannot change between iterations.

I want the reset to be self-contained. Right after allocating CurrentCode I write "0" into each NumberTexts entry. Then the DefaultCode branch is checked once and, inside it, copies each value and updates that digit's text. The result is the same as before: zeros without a default, and the default values copied unwrapped otherwise. DefaultCode still needs at least CodeLength entries. A test should open the window with and without a DefaultCode and check that every text equals its CurrentCode entry, including an out-of-range default, which should still be shown as is.